The tile states a map rule returns have names that don't say what the map loader does with the tile. They should plainly say whether a tile is not drawn, becomes its own object or goes into the layer mesh. What each layer produces must not change.

In MapRule's tile rule, the branch I'm touching first marks the tile's cell in obstaclePosition so IsAccessible treats it as blocked. It then checks the layer name, lowercased. For "grillecollision" it returns COLLISION_TILE, and otherwise TILEOBJECT. The IMapRule contract describes the returned state as the loader's decision: layer mesh, separate object, or not drawn. So the "grillecollision" case really means "not drawn", and the other case means "own object". With the states renamed to say that, this branch should return NONE and OBJECT. I'd rather rename outright than keep the old names as aliases, which would leave two vocabularies for one decision.

This is meant as a rename only, so the obstacle marking and the layer-name test stay as they are. Every other user of TileMapState, probably the loader and any other rules, still needs a look so nothing keeps an old member name. A test should load a map with a "grillecollision" layer and check two things: those tiles are not rendered, and their cells still fail IsAccessible. Tiles from the other layers this branch handles should still spawn as their own objects.